The validation method that enables the OK button in the news dialog keeps its running result in a local named just `b`. Anyone reading the method has to work out what it means. Give it a descriptive name so the method reads plainly. Behaviour must not change.

In `EnableOk` a local bool named `b` starts as true. It is set to false when the subject text is empty after trimming, when the message text is empty after trimming, or when no news group is chosen. Each failed check also sets an error on `errorProvider1` against the matching label. At the end the bool decides `butOk.Enabled`. The name `b` says nothing about this. I am renaming it to `isValid`, which states what it holds.

This is part of a wider cleanup of vague local and parameter names across the project. I am keeping it a pure rename and leaving the structure alone. I am not folding the checks into one boolean expression, because each check also sets or clears its own error message, and combining them would hide those side effects. There is no logic change, so building is enough. A quick manual look that OK still enables and disables as before is all that is worth checking.